Once a join-game offer has been shown and has timed out or slid off the screen, a later new room is never offered, because the old offer still blocks it. After an offer goes away, the next new room should be offered, and a test should cover this.

Today the test stub for the prompts in the Scenes helper wires the text, hide objects and dismiss button, but it registers no animation clips. So a shown offer never plays a slide-off that ends in End, and End is what frees the controller for the next offer. The offer stays stuck. I'll add three clips per prompt, with the slide name taken from the prompt: BottomMessage for bottomPrompt and SideMessage for the others. NewGame slides on and has an endless length. Reset lasts 0.5 and fires End as it slides off. QuickClear takes the prompt off at once.

With real animator states in place, JoinGamePrompt.Clear(roomName) must also check that the offer is still in a SlideOn state. Otherwise a friend leaving a room whose offer has already slid off would clear it a second time.

The existing test gets the timeout case. After the offer is shown, it waits 8, creates "newer room", waits 1, and asserts that the prompt's roomInfo.Name is "newer room".